The filter-rewriting code names the left and right quote captures `leftvalue` and `rightvalue`. Those names suggest they hold field values, but they hold the quote characters around a filter value. That misleads anyone reading the quote-length check or the output format string. The variables should be renamed to say what they contain, and the rewritten filter text must not change at all.

In the token loop, each filter match is split into named groups. The `LEFTQUOTE` and `RIGHTQUOTE` group values go into `leftvalue` and `rightvalue`. Those two locals do two jobs. First, when both are empty, the value is treated as a field reference rather than a literal, and `GetOriginalFieldName` resolves it to its table part and original name. Second, they are placed as arguments {5} and {6} in `String.Format`, so the quotes wrap the value part. Nothing is broken. The only problem is that "value" in the names sits badly next to `fieldValue` and `newValue`, and the comment above the check already calls them quotes. I'll rename them to `leftQuote` and `rightQuote`. Changing the group constants or the format string is unnecessary.

The rename is purely local. The declarations, the empty-length check and the Format argument list all change together. The argument order must stay the same so {5} and {6} still land on the right sides. Behaviour should not change. A test should still confirm two things: a quoted literal filter comes out with the same quotes, and an unquoted field-to-field comparison still gets its value resolved through the alias table.